The player inventory's public members that report what the player is wearing are misspelled as "Equiped": the per-category lookup of the equipped item and the property that builds the equipped-items config string. The same typo runs through the local variables that read and write the stored equipped-item indexes. This makes the API awkward to find and search for, and it sits oddly next to fields that are already spelled correctly. The spelling should be corrected everywhere the inventory is used, with no change to behaviour, to the saved data, or to the strings those members produce.

PlayerInventory already spells its backing field and per-category properties correctly (mEquippedItems, TopEquippedItem, PantsEquippedItem, ShoesEquippedItem). Only the public GetEquipedItem(category), the EquipedItemsString property and the local lEquipedItems variables in the database read and in the equip routine use the misspelling. This is a pure rename. The switch in the lookup, the "|top|…|pants|…|shoes|…" format, the "0|0|0" default, the int.Parse loop and the pipe-joined string written back before readDatabase() all stay exactly as they are.

I am not renaming DatabaseDeprecated.Variable.EQUIPED_ITEMS. It belongs to another class and probably maps to a persisted key, so changing it could orphan players' stored equipment or force a migration. That is a separate decision from tidying this class's API. Keeping old-name forwarding members would let external callers keep compiling, but it would also keep the typo alive. Every caller is in this project, so I would rather update them all at once.

The callers I know about need the new names. GUIWindowDressingRoom uses EquipedItemsString when it creates, compares and re-prepares the generator config, including after Reset. It also calls GetEquipedItem in AddItemIcon and again inside the click handler. PlayerReplay writes the config string into replay data. PlayerController and UtilityPlayer build the player model from it, and ReplayTests asserts on it. I will still search the whole project, including any scenes or scripts that reference these members by string, to make sure nothing else needs updating. A successful build is the main check. The existing replay test should keep passing unchanged in meaning: it pins that the model string recorded in a replay equals the looks config plus EquippedItemsString. That confirms the replay round-trips the string, while the unchanged getter body keeps the produced string identical, so old replays and saved equipment still load.